The company/HIT groups settings screen no longer builds against the current shared controls and service references, and it is about to be opened from the main menu, so it has to compile and behave properly. Two generated service references both define the async completion argument types for filling combos and deleting, which makes those handlers ambiguous. Some validation and search-mode values the screen uses are probably no longer defined. The screen should build cleanly, still require a group name and a company before saving, and still let users search groups and years by part of a name.

Right now this page opens the BasicServiceReference namespace alongside SettingGroupsService. Both seem to generate a FillComboesCompletedEventArgs and a DeleteCompletedEventArgs, so the bare names in the FillComboes and Delete handlers and their subscriptions cannot be resolved. As far as I can tell the page uses nothing else from BasicServiceReference. svcGroupsClient comes from SettingGroupsService, and the handlers are wired to that proxy's events. I still need to confirm that nothing else in the page depends on that using before I drop it.

I could fix the ambiguity with a using alias, or by dropping the import and leaving the names bare. I will drop the import and also write the event args in full as SettingGroupsService.FillComboesCompletedEventArgs and SettingGroupsService.DeleteCompletedEventArgs, in both the EventHandler subscriptions and the handler signatures. This states at each site which service's types the handlers expect. It also keeps working if a later edit adds another service namespace that generates the same names, and it changes no behaviour. The proxy and its methods, FillComboesAsync and DeleteAsync, stay exactly as they are.

Next is validation. MyValidation marks txtLogGroupName with ValidationType.EmptyText and cmbComIdShipName with ValidationType.IsSelected. The screens next to this one are moving their required-field checks to NotNullOnSave for date inputs and NotNullOnSaveCmb for combos, replacing IsRequired and Text. So EmptyText and IsSelected are probably old member names too. I will switch the name box to NotNullOnSave and the company combo to NotNullOnSaveCmb. The intent stays the same, the field must not be empty, but I need to check one thing in CustomValidation: the "OnSave" variants may only fire when the page saves rather than on focus loss. That would change when the user sees the error, though saving should still be blocked. I also want to be sure SetValidationCmb accepts the Cmb variant, since a text-only value passed to a combo could silently do nothing.

The search windows build SearchLargeData with SearchMode.Contains in both the "Com" and "Hit" branches. The year picker also sets SearchMode.Contains on the YEAR_DESCRIPTION column. I will use SearchMode.Text in all three places. The risk is in what that value does. Users expect a partial name like a fragment of an Arabic group name to match, so I need to read how the search control interprets Text and confirm it is a substring match, not a prefix or exact match. If it turns out to be a prefix match, I should raise that rather than quietly narrow the search. The column lists, key columns (LOG_GROUP_COM_ID, LOG_GROUP_HIT_ID) and header captions stay unchanged.

The main menu is also getting a mnuGroups entry that builds this page with "Com" and sets FloatingWinHst, so the constructor and that public field must keep their current shape. The sibling schedule pages are getting similar cleanup of stale usings and validation values. They should build together, and I want no new ambiguities where those pages also import SettingGroupsService.

For testing, the first check is that the project compiles with no ambiguous-reference or missing-member errors. Then I will open Groups from the menu and try to save with an empty name and no company. The save should be refused and both fields flagged. Next I will search company groups and HIT groups by a fragment from the middle of a name and confirm matches come back, and do the same for the year description. Finally, deleting a record should still reach Delete_Completed through the SettingGroupsService proxy and clear the form only when rows were actually deleted.